The test helper module Ayuda still carries EnCultura, a helper that runs an action under a temporary thread culture. Nothing should depend on it any longer. It should be dropped so the helpers only cover what the tests actually exercise, and the module stays small and honest.

EnCultura swaps Thread.CurrentThread.CurrentCulture to a CultureInfo built from the given name and runs the action. In a Finally block it restores the previous culture. Its comment says it "returns the one from before", but it is a Sub and returns nothing. So the comment is wrong. The helper is also probably unused now, if the culture-dependent tests have moved elsewhere or stopped needing a temporary culture. Fixing the comment would keep code that is easy to misuse. Removing the helper outright is cleaner.

Before deleting it I need to search the test project for any remaining EnCultura callers. Any that exist must be reworked or removed in the same change, or the build breaks. The other helpers, Todos and the ct_valor_aux text-box lookup, stay as they are. No new test is needed beyond a build that compiles and the existing suite still passing. One thing deserves a look. Any test that relied on a non-default culture, for example for the CDbl parsing of Tag, should still state its culture explicitly somewhere, so the results do not depend on the machine's locale.